When a user asks for another diagnostic message and the device's schema already allows no more, the configuration view shows its MaxOccurs warning, but the task then goes quiet. Later parameter edits, such as changing exposure, no longer raise change notifications, so the UI and anything else listening fall out of sync. Edits made after a refused add should still be reported.

AddNewMessage turns IsEnabledParamChangedNotification off at the start. It adds a DiagnosticMessage only when the count is below the collection's MaxOccurs, and notification is turned back on only inside that branch. When the limit is reached, the method calls InvokeAtomicChangeEvent, returns null, and leaves notification disabled. The existing comment even says so. From then on the task stops raising ParamChangedEvent for every edit, not just for this call. The simplest fix is to re-enable notification unconditionally after InvokeAtomicChangeEvent. I am not wrapping the body in a try/finally or reshaping the branch. Re-enabling after the atomic event differs from the successful path's ordering, where notification is turned back on inside the branch before the event fires. In the refused case the atomic event is raised while notification is still off, so probably nothing is announced. I also need to check whether the in-branch re-enable is still required, or whether it now duplicates the new one. The comment has to be rewritten to describe the new behaviour.

The test needs the limit to be reachable. It loads the embedded JobSchema.xsd and asserts that the diagnosticmessage element is unbounded, so the test fails loudly if the schema changes. It then rewrites maxOccurs to 1 and builds a manager from that schema. It fills the messages up to the limit, asserts that the next AddNewMessage returns null, subscribes to ParamChangedEvent, changes Exposure to 800, and asserts that at least one change is reported.